The sidebar's "Story" button creates a generic Video card, and its Beat button creates a generic Audio card. The story editor and the render route work with video story cards, so a card made from the Story button never reaches them. Both buttons should create the card kinds that their workflows handle.

Right now OnCreateVideoStoryCardClick calls CreateCard with ObdemexCardKind.Video. A comment there even defends this choice: the Story button is meant to spawn a Video card rather than a kind named after story. OnCreateBeatCardClick likewise passes ObdemexCardKind.Audio. Both pass "SidebarTab" as the origin. The result is that a story card starts life as a plain video card, and the story editor and the render route probably do not pick it up. I'll switch the handlers to ObdemexCardKind.VideoStory and ObdemexCardKind.BeatMusic, keep the "SidebarTab" origin, and rewrite the comment so it states the new intent.

If those enum members don't exist yet, they have to be added to ObdemexCardKind. Anything that switches on card kind also needs a look, including icons, serialization and the editor dispatch, so the new kinds don't fall into a default branch. Cards already saved as Video or Audio keep their kind, which may need a migration decision. A test should pin down that each button creates a card with the expected kind and with origin "SidebarTab".